The table-invite test in the poker social tests only covers a player with no known friends. When the invite button is pressed, it expects the "check online players" request to carry an empty player id. That never checks the real case, where the game asks the server which of the player's friends are online.

The test should first give the player a friend list, Budi (3003) and Sari (3004). It should then show that the online check names exactly those friends. Only then does the invite popup test something meaningful.

The scenario answers the invite-list API and signs in through Facebook to the lobby. It then accepts an invitation into a private room and presses PokerSystem.BtnInvite. The player's friends were never loaded, so the "check online players" emit goes out with `{"playerId":""}`, and the test pins that empty value.

Later assertions do check things. The invite-list request carries `{"data":[3003,3004]}`, and only Budi shows up as a ListFriend. But the request that starts the flow says nothing about friends. The test passes whether or not the game sends the right ids.

My fix is to load the friends the way a player would, in the lobby and before the table. I answer telvifenGetFbFriendsData.php with Budi and Sari, both with okSend 1. Then I open LobbySystem.ShowPopupFriendList, call LobbyFriendList.CallFriendList, and wait. The game probably keeps those friends and reuses them at the table when it builds the online check.

I prefer this to only rewriting the expected string or seeding static data directly. Going through the popup exercises the same path a player takes. It also ties the expected ids to a response the test itself provides.

The assertion then becomes `{"playerId":"3003,3004"}`. That pins both the ids and their order and joining, and it proves the lobby list reaches the table. The later checks stay as they are. The online reply still lists 3003 and 3004, and still only Budi appears, since the invite-list answer has Sari offline.

The shared Run helper now also fails on any "Exception: " printed during a command. Opening the friend list must therefore run cleanly, or the test fails there rather than at the emit.